Sponsor items can now carry a schedule preset ("Todos os dias", "Segunda a sexta", "Fim de semana") and an optional daily start and end time, but nothing decides whether an item should play at a given moment. There is also no way to tell whether an imported file is a video. Playback needs one rule for eligibility: active, not deleted, under an active contract, within the contract dates, on an allowed day and inside the window. The video library also needs to check file types.

Today SponsorScheduleFactory only builds the schedule from the configuration. LocalSponsorItem now has SchedulePreset, DailyStart and DailyEnd fields alongside the contract flags and dates, but no code reads them. I'll add two static helpers. IsOperational covers the flags that don't depend on time: IsActive, not IsDeleted, and ContractActive. IsEligible(item, now) builds on it and adds the checks that do depend on time. First, today's date must be between ContractStart and ContractEnd, both ends included. Second, "Segunda a sexta" rejects Saturday and Sunday, and "Fim de semana" rejects every other day. Third, the time must be at least DailyStart and strictly less than DailyEnd. A missing bound means no limit on that side. Any preset other than those two, including the default "Todos os dias", is not checked against the day. I'm splitting out IsOperational so callers that only want the status, without a clock, can use it.

I'm not handling a window that crosses midnight. If DailyEnd is earlier than DailyStart, the item is simply never eligible, so this probably needs a look later. Separately, AddSponsorAsync already calls SponsorMedia.IsVideo, so I'm adding it next to IsImage. It lowercases the extension and accepts mp4, mov, avi, mkv and webm. Tests should pin down the inclusive contract end, the exclusive DailyEnd, weekend handling for each preset, and that IsVideo ignores letter case.